In the mobile safe-area branch of cWindow's window positioning, a local `Rect r` is filled from `Screen.safeArea` and never used. The placement already goes through the cUtil safe-area helpers. The dead local should go so the code reads cleanly, with no change in behaviour.

When GUI_SCALEWINDOWSTOSAFEAREA_MOBILE is true and cUtil.isMobile() reports a mobile device, the block reads Screen.safeArea into a local `r`. Nothing after that reads `r`. The block logs the safe-area and normal half widths, then sets transform.localPosition from cUtil.screen_GetHalfW_SafeArea() and screen_GetHalfH_SafeArea(), scaled by xNew and (1 - yNew) and by GUI_SCREENSIZESCALE/GUI_SUBSCALE. The unused local is probably left over from before the helpers existed. It triggers no unused-variable warning, since it is assigned from a property rather than a constant, but it suggests the raw rect matters here when it does not.

I could instead pass `r` into the placement directly, but the helpers already encapsulate the safe-area math, so deleting the line is the smaller and clearer fix. Reading Screen.safeArea has no side effects I depend on, so positions stay the same. A test would compare window localPosition on a notched mobile layout before and after and expect identical values.